ImageCategorizationService sets the model install state using PackageInstallStatus member names that no longer exist: NotInstalled and Failed. The service should report "not installed" and "install error" with the enum's current members, so that it compiles and shows model status correctly again.

In its startup path, ImageCategorizationService subscribes to PackageStatusChanged and checks consent. It then calls SetModelInstallState with Installed or NotInstalled, depending on IsModelInstalled(). In the catch block of the install flow, it sets PackageInstallStatus.Failed. The enum now uses Uninstalled and Error for those two states, which is probably why the old names fail. Other files seem to be getting the same kind of fix for renamed members and parameters, such as ProviderState.SignedIn and the named arguments in other calls. The fix is to map each old name to its current equivalent without changing behaviour.

One option is to add alias members back to the enum. I prefer to point the call sites at the canonical names, so that two names don't mean the same state. I still need to check that anything reading the state, like UI converters or the PackageStatusChanged handler, compares against Uninstalled and Error and not the old values. A test should confirm that a missing model gives Uninstalled at startup and that an exception during install gives Error.